The module setup and device-capability code uses bare numbers for setup flags (64, 128, 1024), the antenna count (4), most capability bits in flagSet1, chip version codes and module type codes. Some capability bits already use named constants and others use literal shifts, so the code is inconsistent. It is also hard to check against the protocol definitions. A number that drifts from its definition would silently apply or read the wrong setting. Every such value should refer to its defined name, with no change in behaviour. The "Extene4d" typo in a doc comment should also be fixed.

The inventory session property reads and writes the setup with the flag 64 and touches only inventorySession. The inventory rounds property uses 128 with inventoryRounds, and the trigger timeout property uses 1024 with inventoryTriggerTimeout. The comments already stress that the flag must match the field, or the module applies a different value than the one set. With raw numbers, a reader cannot check that pairing without looking up the flag table. Elsewhere, SetModuleSetup already tests setupFlags against named masks such as SETUP_PERANTOFFSET, so these three properties are the odd ones out. I will switch them to SETUP_INVSESSION, SETUP_INVROUNDS and SETUP_INVENTORYTO.

The antenna count follows the same pattern. The per-antenna power setter rejects any array whose length is not 4. SetModuleSetup repeats the literal 4 in its checks on perAntPower and perAntOffset, and the comments explain that the native structure is fixed-size. All three places describe one limit, so they should share one name, MAX_ANTENNAS. Then the setter and the validation cannot drift apart. The exception messages stay exactly as they are.

In the device capabilities conversion, fm0, m2, m4, m8, lf40k, lf160k and lf256k use literal shifts (1 << 0 through 1 << 4, then 1 << 6 and 1 << 7). Their neighbours lf80k, lf320k, lf640k and light already use NUR_DC_* constants. The gap at bit 5 is presumably lf80k, which makes the mixed style easy to misread. I will use NUR_DC_RXDECFM0, NUR_DC_RXDECM2, NUR_DC_RXDECM4, NUR_DC_RXDECM8, NUR_DC_RXLF40k, NUR_DC_RXLF160k and NUR_DC_RXLF256k, and drop the comment about mixed styles. The chip version codes 1 and 2 become CHIPVER_AS3992 and CHIPVER_AS3993. Module types 1 to 3 become MODULETYPE_NUR05W, MODULETYPE_NUR05WL and MODULETYPE_NUR05WL2. The fallback strings for unknown codes stay the same, so unrecognised values are still reported with their number.

I could add local constants next to each use. That would duplicate definitions that the class probably already has alongside SETUP_PERANTOFFSET and the existing NUR_DC_* names. No other file is meant to change, so I need to confirm that every name I reference is already declared and accessible here. I also need to confirm that each one carries exactly the value it replaces: 64, 128, 1024, 4, the shifted bits, and the codes 1, 2 and 3. If any definition differs, the result would be a behavioural change rather than a cleanup. The comparison with flagSet1 must also still compile, so the type of each constant needs a look.

The edge cases are the ones the old code already handled. A null or wrong-length perAntPower or perAntOffset still throws when its flag is set. Unknown chip and module codes still fall through to the descriptive text. Nothing about ordering or the ReleaseSetup calls changes. The doc comment typo "Extene4d" becomes "Extended"; this is text only.

Tests should pin down the mapping rather than the names. Each inventory property should call GetModuleSetup and SetModuleSetup with the same mask as before. The per-antenna setter should still reject arrays of length other than 4. A flagSet1 value with a single bit set should toggle exactly one capability field. Chip codes 1 and 2 and module types 1 to 3 should produce the same strings as today, with other values producing the "unknown" text.